The settings tests use reflection in two places to read the QR code image from the account panel: once in the helper that waits for a new code, and once in the test that sends a code in split writes. Each place repeats the same private-field lookup and cast inline, so a rename of that field means editing both. The reflection should live in one place while the tests check exactly what they check today.

Today NewCode looks up the private LoginCode field on UserBox with BindingFlags.Instance | BindingFlags.NonPublic. It reads that field from Conf.UserBox, casts the result to Framework.Control, and checks that BackgroundImage.width > 1. Further down, the test that sends a code in two halves repeats the same FieldInfo lookup and cast, then waits for BackgroundImage.width == 8. Both places fetch the same texture, so I'll move that into one small static helper that returns the shown QR Texture2D. Each assertion then only states its own condition: a new code with a width greater than 1, or a code exactly 8 wide after the split send.

I could cache the FieldInfo in a static field. The old code, though, looked it up fresh in each call, and a lookup on every poll inside App.Until costs nothing noticeable in a test. A plain method that reads the field each time is simpler, and it still picks up whichever texture is current, which the polling relies on. The helper must not capture the image once up front. Its failure behaviour matches the old inline code: if the field is renamed, GetField returns null and the call throws. Neither the conditions nor the messages change, so the existing tests keep pinning the same behaviour. Tests in other files that call SettingsTests.NewCode should need no change, since its signature stays the same.